Building the e-way bill details fails outright when the transport info row has no DISTANCE, TRANSDOC or VEHICLE value. A null in the database throws a cast exception, even though those fields are often blank, for example before a vehicle is assigned. An empty value should leave the matching field unset, the way TRANSDATE already works, so the rest of the record still goes out. The same problem exists in the sibling e-way bill builder and should be fixed there too.

Right now the code reads SHIPMETHOD with ToString, which copes with DBNull. TRANSDATE is guarded with a DBNull check. DISTANCE, however, is hard-cast to int, and TRANSDOC and VEHICLE are hard-cast to String, so any DBNull in those columns throws InvalidCastException and aborts the whole build. For the two strings I plan to use an `as String` conversion, which yields null for DBNull. I don't want ToString here because that would send an empty string where the field should simply be absent. DISTANCE needs an explicit DBNull check before the int cast, mirroring the TRANSDATE pattern, and the field keeps its default otherwise. A non-int DISTANCE type still throws, and I'm leaving that alone. The comment above these lines should be updated to describe the new null behaviour.

The other builder, which fills EwbDtls with Distance, TransDocNo and VehNo, has identical casts and needs the same treatment. A test should feed rows with DBNull in each of the three columns and confirm no exception is thrown, that the fields come out null or default, and that populated values still pass through unchanged.